The scripting manager's direct-access handlers no longer build against the simulation-building library. Their calls for saving after a library change, and for taking simulation locks, use parameter names that the library's methods do not accept. The handlers should compile again and keep their current locking and save behaviour.

In this handler, a library edit on a named simulation saves through UpdateSimulationAfterLibraryChange with cleanRefDB: true. The session path passes cleanAllRefDB: false and clearUndoRedoStacks: true. The formula edit wraps its work in RequiredSimLocker with shouldConsiderAsModification: true. None of these arguments match the signatures the library exposes. The named-simulation overload takes no ref-DB flag. The session overload takes isLibraryRename. The locker takes isReadLock. The neighbouring handlers have the same drift: they use readOnly: true and read the SetVariableValue result through tuple element names that aren't available, so I fix those alongside this one.

I map the arguments by meaning rather than by name. A modifying lock becomes isReadLock: false, and a read-only lock becomes isReadLock: true. A plain save passes isLibraryRename: false. The harder question is the dropped flags. I still need to check that the library's UpdateSimulationAfterLibraryChange cleans the reference DB for the named simulation on its own. I also need to check that the session path still clears the undo/redo stacks. If either does not, behaviour quietly changes. Tests should confirm three things: a formula edit takes a write lock and the revision moves, reads still take read locks, and the library-change save succeeds on both paths.